The x-axis label step on the hourly stats range page's seven charts is computed in a needlessly roundabout way. Each line takes an integer count, divides it by 24, converts it with Convert.ToInt32, turns that into a string and parses it back with Int32.Parse. The result is the same as the plain quotient, but it is hard to read. The wanted outcome is the same label spacing, expressed plainly. It should also be consistent with the sibling range report pages that get the same cleanup.

In CF_HourlyStats_Range, RadHtmlChart1 through RadHtmlChart7 each get their XAxis.LabelsAppearance.Step from Int32.Parse(Convert.ToInt32(_confs.Count / 24).ToString()). The innermost expression is already integer division of an int count by the literal 24, so it yields a truncated int. Convert.ToInt32 on an int returns it unchanged. ToString followed by Int32.Parse is a pointless round trip through text, and with a different culture it is only one more thing that could go wrong. So the whole chain collapses to _confs.Count / 24 with no change in value.

I could pull the quotient into one local and reuse it for all seven charts. That would be tidier, but I am keeping the per-line assignment so this page matches the other range pages I am touching. In RP_UsageSummary_Range, RP_FailureSummary_Range and RP_RegistrationSummary_Range, I am dropping the same redundant Convert.ToInt32 wrapper around Count / 24. The surrounding try with an empty catch stays as it is.

Edge cases stay exactly as before. When the count is under 24, the step is 0, because truncation happens in the division either way. A test or manual check should confirm that the step value for a given _confs.Count is identical before and after, for example 0 below 24 and 2 at 48–71. It should also confirm that the charts still render with the same label spacing.